Only the S3 upload step expands %VAR% macros in its fields. The download and delete steps pass fields such as the bucket, keys and paths through literally, so a build that uses macros in those steps aims at the wrong object or file. Also, choosing any permission on an upload silently switches the transfer to plain HTTP. All three steps should expand macros, and a permission should not change the transport.

Today the upload action expands AccessKeyID, SecretAccessKey and the path and bucket fields with Builder.App.ExpandMacros. The download and delete actions set useSSL from their own condition and then go straight to the empty-field checks without expanding anything. So "%S3TESTS_FOLDER%/app.zip" reaches S3 as a literal key. I'll give download the same five expansions as upload, LocalPath included. Delete gets only the key, secret, S3Path and bucket, since it has no local file. They belong just before the missing-Access-Key check, so a macro that expands to nothing still fails that check. Separately, the upload's permission switch ends with useSSL = false, so any permission forces HTTP. That line has to go, and then the permission only sets s3Permission.

I'll rename the existing upload test so it covers all three steps. The upload reads its local file from a macro and lands at release_1/app.zip. A download through macros reads back an object put at "release 1/app.zip". A delete through macros removes that object but leaves the uploaded release_1 copy, which shows that delete hit the expanded key. A second test uploads with a permission set. Since moto behind the proxy answers only plain HTTP, an empty bucket afterward proves the request stayed on HTTPS. That test checks the bucket, not the step status.